The toast windows in ALSViewer misbehave in two ways. First, ShowWindowToast can wait up to about two minutes for a PowerMgr process in the active console session, and it freezes the caller for that whole time. Second, the windows never stop listening for display-settings changes after they close. The toast should wait without blocking its caller, should react to a display change once it has taken effect, and should stop listening when it closes.

Today ShowWindowToast checks for PowerMgr in the active console session. While none is found it decrements loopConut and calls Thread.Sleep(2000), so the calling thread is blocked for up to roughly two minutes. If that caller is the UI thread, the whole app freezes. I'll make the method async void and replace the sleep with awaiting Task.Delay(2000). The loop logic stays the same, but the thread is free during each pause. It has to be async void rather than returning a Task, so that existing callers keep compiling unchanged. One thing still needs a look: the toast1WindowShow flag is only set later in the method, so a second call during the wait can probably start a second wait. The doc comment must also stop saying the wait blocks.

Init subscribes SystemEvents_DisplaySettingsChanged to DisplaySettingsChanging, so it reads WorkArea before the change has applied. I'll subscribe to DisplaySettingsChanged instead. The close path never unsubscribes, and SystemEvents is static, so it keeps closed windows alive and keeps calling into them. The close method should remove the handler before Close. The other two toast windows have the same subscription and close code and need the same fix. A test should check that the toast still appears after the wait, that the caller returns before the wait ends, and that a closed window no longer gets display events.